When the scene is built, the mission system's row template ends up referencing a temporary object in the scene instead of the saved prefab. Mission rows should be created from the persisted prefab so they still work after the scene is regenerated or the temporary object is gone.

Right now the scene builder calls the local Prefab helper with "FilaMision", the "Untagged" tag and an Image component, and stores that result straight into sistema.misionPrefab. It then adds the "Nombre" Text child and calls Engine.Prefab on the object, but throws away whatever Engine.Prefab returns. The field therefore probably keeps pointing at the in-scene GameObject rather than at the prefab that Engine.Prefab produces, so MisionSystem clones a scene object instead of the saved template.

I'll build the row as a plain new GameObject with an Image, add the Text child to it, and assign the return value of Engine.Prefab to misionPrefab. I'm not keeping the local Prefab helper here because the tag it applies adds nothing for this row, and its result is the wrong thing to store anyway. I still need to check that Engine.Prefab really returns the saved prefab, and whether it removes the temporary source object. A test should confirm that misionPrefab is a saved asset, not a scene object, and that it still has the Image and the "Nombre" Text child.